The DNS client ignores a fixed DNS server endpoint in two places. When an endpoint is set but the server list is empty, a lookup still tries to fill the list from the device's IPv4 DNS servers and fails if the device has none. The mail-exchange lookup also throws NoAvailableDnsServers even though an endpoint is configured. Lookups should go to the configured endpoint in both cases.

Separately, LookupAsync(name, type, null) and ReverseLookupAsync(host, null) never raise their completed events. Callers that rely on the events get no result.

Today LookupInternal looks only at _dnsServerList. If that list is null or empty, it replaces it with GetLocalDnsServers(), and if that comes back empty the lookup fails before anything is sent. It does this even when _dnsServer holds a fixed endpoint. Yet the unchanged comment further down says that the listed servers are tried in order only when there is no fixed endpoint, so with an endpoint set the list is not needed. The mail-exchange path has the same flaw. It reads DnsServers, which creates an empty list when none exists, and throws NoAvailableDnsServers whenever that list is empty, regardless of _dnsServer.

The fix is the smallest one that matches the send logic. Both checks should apply only when _dnsServer is null. I could instead copy the endpoint into the list or make GetLocalDnsServers aware of it, but that would blur the two modes the send loop already keeps apart. Guarding on _dnsServer == null leaves the existing behaviour exactly as it is when no endpoint is set. With an endpoint and an empty list, the code skips both the local fill and the throw. I'll reword the two comments to say they apply only without a fixed endpoint.

The async gap is in Lookup, ReverseLookup by address and ReverseLookup by string. Each one hands callback straight to the async runner. When a caller passes null, nothing routes the completion to LookupCompleted or ReverseLookupCompleted. Substituting OnLookupCompleted or OnReverseLookupCompleted when callback is null gives the event-based usage a path without changing anything for callers who pass their own callback. I need to confirm that those handlers fit the callback's delegate shape and that they raise the public events. The synchronous argument checks stay where they are: a null or question-less queryMessage and a null host still throw to the caller before the run starts. The string overload still does no up-front check, and its comment already says a bad host fails inside the operation.

Several helpers this file calls are being renamed elsewhere, so the call sites have to follow. The async runner becomes AsyncHelper.RunAsync, the packet serializer becomes ToBytes, the question type becomes Question, and the MX comparer becomes MXPreferenceComparer. The native mail-exchange call now goes through NativeDnsApi.GetServerNames, which in the other file queries MX records with the cache bypassed and collects the exchange names. The licence call at startup is renamed too. The comments about MX ordering should name the new comparer. None of these renames should change behaviour, and the build should show any caller I miss.

On edge cases: an endpoint set together with a non-empty list should keep whatever precedence the send loop already gives, and I'm not touching that. With no endpoint and an empty device list, both paths must still fail as before. In the async overloads, an explicit callback must still be the one invoked. I also need to check whether the runner or the callers already raise the events in some other way, because the null-callback path must not fire them twice.

The tests should cover the following:
- With only a fixed endpoint set and no server list, both a synchronous lookup and the mail-exchange lookup proceed instead of throwing NoAvailableDnsServers, ideally on a machine or mock with no local DNS servers.
- Without an endpoint and with nothing available, both still throw as before.
- LookupAsync(name, type, null) raises LookupCompleted exactly once with the user token.
- Both ReverseLookupAsync overloads with a null callback raise ReverseLookupCompleted once.
- A non-null callback is invoked as before.
- A null queryMessage and a null host still throw synchronously.